The workplane command file no longer compiles. Its ObjectManipulator mouse-down, drag and up handlers are declared with a bare ObjectManipulatorEventArgs. The hover-frame code uses a bare Point for the screen mouse position. Other using directives now bring in more than one type by those names, so the compiler reports them as ambiguous. Several other command files break the same way. The build needs to succeed again, with each handler and mouse-position variable resolving to the type it has always meant. Behaviour must not change.

Right now the workplane command hooks Viewport.ObjectManipulator's MouseDown, MouseDrag and MouseUp with handlers whose parameter type is written as ObjectManipulatorEventArgs. UpdateHoverFrame takes a Point. So does the local mouse position built from Viewport.PointToClient(Cursor.Position) before the picked frame is applied to WorkObject.GlobalFrame. Both names used to resolve uniquely. Now other using directives, probably for context-menu namespaces, add candidates with the same simple names. Point is also ambiguous with whatever Point types the geometry namespaces bring in. Either way the compiler cannot pick one.

I could add using aliases at the top of the file. I could also drop or reorder imports. Aliases are per-file bookkeeping, though, and the same fix is needed in many command files. Removing imports risks breaking other references I'd have to hunt down. Writing the full names at the few places they appear is the smallest, most local fix. That means devDept.Eyeshot.Control.ObjectManipulator.ObjectManipulatorEventArgs for the handler arguments, and System.Drawing.Point for the screen positions. It also matches what the other command files are getting. Every use of these types in this file sits in a parameter or local declaration, so nothing else needs touching. The handlers must keep a signature compatible with the events they're attached to, or the += subscriptions will fail.

There's no behaviour to test beyond a clean build. To check that nothing changed, the manipulator drag should still update WorkObject.GlobalFrame. Outside Dynamic mode, picking a selection should still set the frame from the hover position under the cursor.